When the service proxy follows a redirect whose Location header is a relative URI, such as a bare path, the follow-up request fails. Relative redirects should be resolved against the URI of the request that was just sent, so servers that issue path-only redirects keep working.

Today the redirect loop copies `response.Headers.Location` straight into `request.RequestUri`. That happens both in the branch that switches the method to GET and drops the content, and in the `RedirectKeepVerb` branch. A relative Location then becomes the request URI as-is, with no scheme or host, so the next send can't work. I'll put one small helper behind both branches. It combines the current request URI with the Location, using `new Uri(current, location)` for relative values. That way the two branches can't drift apart, and I don't have to duplicate the combining logic inline.

Edge cases I'm keeping deliberately. A null Location is still returned as null, so the existing comment about a missing header leaving RequestUri null stays accurate. An absolute Location passes through unchanged. If the current URI is null there's nothing to resolve against, so I return the location untouched. Tests should cover:
- a relative path redirect on both the GET-switching branch and `RedirectKeepVerb`
- an absolute redirect staying unchanged
- a missing Location header